In the shared data-structures enums, the command names the Core parts use (EnterOrder, Place, Create, AddEDocument, Cancel, WithdrawOrder, KillEDocument, EditEDocument) and the document names ClientOrder and ClientRepoOrder have made-up codes of their own. An order built with the base codes, such as command NEW and document TRD, is not recognised by Core code that checks those names. Each of these names should mean the same code as the command or document it stands for.

Today each Core name is a separate member numbered past the known codes, from 15 upward for the commands and from 13 upward for the documents. Probably this is the CommandType enum, and the second one is DocumentType. Because of that, CommandType.EnterOrder never equals NEW, and DocumentType.ClientOrder never equals TRD. Core code such as TextOrder.CreateTextDocument that tests for the Core names probably treats a real new trade order as an unknown command. For the names whose meaning is clear, I will make them aliases: the "new" forms equal NEW, the cancel, withdraw and kill forms equal KILL, EditEDocument equals EDIT, ClientOrder equals TRD and ClientRepoOrder equals REP. Names with no clear base code, like BackOfficeEnterOrder, CheckMargin, the cross-trade names, ClientRepoDIOrder and Order, keep their placeholder numbers. I am not going to guess their codes. I will update the first enum's comment so it says the commands above appear under the names Core uses. The price-type enum gets the same treatment in its own file.

Aliasing has costs. Any switch that has both "case NEW" and "case EnterOrder" will no longer compile because of duplicate labels, so I need to check the Core switches. ToString on an aliased value may also return either name. A test should build a ClientOrderEntity with NEW and TRD and check that the document text comes out filled in: the sub-account code, the direction, the board, the security and the price.